When the offer wall reports a reward of exactly one coin, the player gets nothing. The transaction is still marked as handled, so that coin is lost for good. Also, if a second Ads or IAP object appears, for example after a scene reload, the live ads and purchasing instances should stay the ones the game is using. Single-coin rewards should pay out, and the existing instances should stay in place.

In AdsRewards.OnSuccess, a new LatestTransactionId only fires rewardNotifyCallback when DeltaOfCoins > 1. The transaction id is stored either way, so a one-coin response is recorded as seen and never paid, and a retry cannot recover it. I'll change the bound to > 0. DeltaOfCoins is a double, so > 0 admits any positive payout, not just whole coins. Zero or negative deltas still skip the callback, and a repeated transaction id is still ignored. For ZalsaNia.Ads and ZalsaNia.IAP, the tests want Instance unchanged after a second component is added. I still need to check how each one assigns Instance on startup, and whether a later copy should bow out instead of overwriting it.

In the offer-wall test I'll build a VirtualCurrencyResponse with DeltaOfCoins 1.0 and a fresh transaction id ("one-coin"), so it can't be deduplicated against the earlier response. I'll set the values through reflection, probably because the setters aren't public. Then I'll pass it to Ads.Instance.Rewards.OnSuccess and assert diamonds rise by exactly one. For both singletons, the test adds a fresh GameObject with the component, waits 0.1 seconds so startup runs, and asserts Instance is the same object as before.